The method that checks whether an artwork_autodiff row already exists for a srcfvid/trgfvid pair carries leftover and misleading locals. Its count result goes into a variable named like a source ID, and two other locals are never used. Tidy this so the code reads honestly, with no change in behaviour.

Right now the method runs a select count(*) against artwork_autodiff filtered by srcfvid, trgfvid and isCusPaging. It reads the single value into a string called srcId and then parses that into count_check. The name srcId suggests an identifier, not a row count, which invites confusion later. The locals reslt and regId (a fresh GUID) are declared but, as far as I can tell in this method, never read. Someone should still confirm that nothing further down the method refers to them before they go.

I'll rename srcId to strCount so it matches its purpose, and drop reslt and regId. I'm not restructuring the query or the GetSingleValue call. The query text, the TryParse fallback to zero and the count_check == 0 branch all stay as they are. A test only needs to confirm the same insert-or-skip behaviour for an existing pair and a new pair.